The logic that forces the Pomodoro timer's current phase to end early in tests is written out twice. MainViewModelTests has one copy, and the device-output test base has a near-identical reflection-based copy in EndPhaseAndLook. The two copies can drift apart, for example in the tick arithmetic or the wait loop. We want a single shared way to end a phase on a given view model, used by both test suites.

Both places do the same thing. They set the private m_tickCount field through reflection to the current phase's TimeInterval / 200L - 1, so the timer's next tick finishes the phase. Then they poll up to 150 times, sleeping 20 ms each time. The loop conditions differ. MainViewModelTests waits until CurrentPhaseIndex equals an expected next index. EndPhaseAndLook waits until the index moves off the one it started at. I'll pull out an internal static EndPhase(MainViewModel) on MainViewModelTests that uses the "index changed" form. That form needs no expected value, so the device tests, which don't know the next phase, can call it. The existing instance EndPhase(int nextPhaseIndex) keeps its Assert.Equal on the new index after calling the helper, so its test behaviour is unchanged.

A subtle point: "changed" and "equals expected" only differ if the expected index is the starting one or the phase reaches some other index. The assertion still catches a wrong index. In the other file, EndPhaseAndLook calls MainViewModelTests.EndPhase(ViewModelProvider.Instance.MainViewModel). Its System.Reflection using then becomes dead and should go. The helper must be internal rather than private so the device-output base can reach it. Both suites are probably in the same test assembly, but that still needs a check.